The test that runs three connection checks in a row against the local CT7Web process builds its own timer to read and close the message boxes. Every other dialog-driving test already goes through the shared Answering helper. This duplicate has drifted: it skips forms whose DialogResult is already set, and it closes each box by setting DialogResult directly. I want this test to use the shared helper so that dialog handling lives in one place. It must still record the text of each message box so the existing assertions on count and content keep passing.

Today Answering starts a 300 ms WinForms timer. On each tick it finds the first modal form in Application.OpenForms, clicks its AcceptButton if it has one, and otherwise sets DialogResult to OK. It then returns, so it handles one dialog per tick. The test with the three checks ignores this helper and builds a near copy inline. The copy also reads each form's msgbox_text through Get and adds it to the shown list. It disposes its timer in the same finally block that clears http_proxy and stops the web process.

The only reason for the copy is that Answering gives the caller no way to look at the dialog before it closes. I'll add an optional Action<Form> parameter, seen, that defaults to null. Answering calls it on the modal form just before answering it, so existing callers behave exactly as now. The test then wraps its three m_testBtn_Click calls in Answering and passes a lambda that adds msgbox_text to shown. I prefer this to giving Answering a list to fill. The text lives in a Mono-specific private field, which is the test's own concern and not the helper's. The comment about MessageBoxForm moves next to the lambda.

There are two behavioural differences to weigh. First, the inline copy also checked f.DialogResult == DialogResult.None, so a form that had been answered but not yet closed was not handled twice. Answering has no such guard. Between ticks, 300 ms, a box whose result is set should probably be gone, but I should confirm each box is reported once. Second, Answering presses AcceptButton when one is set rather than setting DialogResult. For a Mono message box that probably lands on OK as well, but that is worth checking. The timer's lifetime changes too. It now starts only around the three calls and is disposed in Answering's own finally, rather than running from just after http_proxy is set until the outer finally.

The outer finally keeps the rest of its cleanup: clear http_proxy, kill the web process if it is still running, wait for it to exit and dispose it. Only the t.Dispose call goes away. Nothing else in the file needs to change, since the other Answering callers pass one argument.

The existing assertions already pin down what matters. They expect exactly 3 * 2 recorded texts, which catches double or missed reads. They also expect the last two entries, at index 4, to be "127.0.0.1" followed by the version listing, which shows the third check got through and did not stall waiting for a connection.